The popup menu list builds its item text views from the view's own Context property rather than from the context it was constructed with. It should use the construction context, the same way the page indicator will build its text cells.

Today the popup menu list's only constructor takes a context and attribute set. It passes both to the LinearLayout base and sets vertical orientation. When items are assigned, it loops over m_items and creates one TextView per entry from the inherited Context property, with centred gravity and 16 padding top and bottom. I am rewriting the page indicator as a LinearLayout that fills itself with TextView cells instead of drawing on a canvas. There I keep the constructor's context in an m_context field and create the children from it. I want the popup menu to follow the same pattern, so both controls create children from the context they were inflated with.

The fix is small: store the context in an m_context field in the constructor and use it when creating each TextView. This field is only set in the (Context, IAttributeSet) constructor. If another constructor is ever added, it must set m_context too, or item creation would get a null context. A test should check three things. Assigning items produces one centred, padded row per string. Picking a row still reports the right position and text. Re-assigning items rebuilds the rows correctly.